In the render-settings dialog, the range slider's change handler stores the lower and upper thumb positions in locals called num and num2. These names don't say which is which, so the mapping to attribute values is hard to read and check. Rename them to show their meaning, with behaviour unchanged.

Right now rangeTrackBarControl_ValueChanged reads the slider's Value.Minimum into num and Value.Maximum into num2. It scales each into the attribute range: the position times (mdMaxAtt − mdMinAtt), divided by 100.0, plus mdMinAtt. The results go into m_MinAtt and m_MaxAtt, and then into TEXTBOX_MAXATT and TEXTBOX_MINATT. The arithmetic is fine. The trouble is that num and num2 hide the fact that these are slider positions and which bound each one feeds. I'm renaming them to minPos and maxPos. I considered a helper that maps a position to an attribute value, but that is more than a naming cleanup needs.

The types, formula and assignments all stay exactly the same, so nothing outside this handler has to change. I'm also tidying a parameter name, handler to handle, in SetDataInfo elsewhere, in the same spirit. A test, if one exists, should check that known slider positions still give the same m_MinAtt and m_MaxAtt values and the same textbox text as before.